Bulk operations that synchronize output values have two column-mapping problems. First, when an identity property is already mapped, or gets auto-mapped, it receives the normal direction even though identity values should be read back unless InsertKeepIdentity is set. Second, a timestamp/concurrency column the user has already mapped is added again as a duplicate mapping with direction None, instead of the existing mapping being used. Identity and concurrency values should round-trip correctly without duplicate mappings.

Around line 401, each property reference either updates the direction of an existing mapping found by SourceName or adds a new one. Both paths always use directionMapping. That ignores that an identity column, when InsertKeepIdentity is off, is database-generated and should use directionMappingKey, like the key handling. I'll apply the same condition in both branches: use directionMapping when bulk.InsertKeepIdentity is true or StoreGeneratedPattern is not "Identity", and directionMappingKey otherwise. Keeping the two branches consistent matters, because otherwise user-supplied mappings and auto-added ones would behave differently.

In the synchronize block, every concurrency scalar accessor is unconditionally added as a new ColumnMapping with direction None and IsConcurrencyColumn set. If the user already mapped that column, we end up with two mappings for one destination, and the user's one isn't flagged as concurrency. Instead I'll look up the existing mapping by DestinationName. When one is found, I set IsConcurrencyColumn and upgrade Input to InputOutput so the new timestamp is read back, then skip the add. Other directions, such as Output or InputOutput, stay as they are. Only unmapped columns fall through to the existing None addition.

Tests should cover an identity property with and without InsertKeepIdentity, in both the pre-mapped and auto-mapped cases, checking the resulting direction. For concurrency, a pre-mapped Input timestamp should end as one InputOutput mapping flagged as concurrency. An unmapped timestamp should still get a single None mapping.